In the peak arena, several screens show up but do nothing when used. Choosing a challenger does not open the team setting. Setting the three challenge teams never starts the fight. Saving defence teams does not return the player to the peak arena home. The award panel stays open after a claim. The back button on the challenger list does not work. Players should be able to pick a rival, set three teams, fight the three-bout match, see the result and rank, find the fight in the records, and claim the award once.

The panel registration binds the peak arena's setting, challenge, award and record panels to the bare LJUILogic. That base logic attaches no message handler, so the panels' button events go nowhere. This is why tapping a challenger, confirming teams, saving, going back or claiming the award has no effect. The main panel already has its own LJUILogicPeakArenaMain, and the flow needs the same for the screens it drives.

I am giving each of these panels a dedicated logic class, following the pattern the main panel already uses, and swapping the bare LJUILogic for it in the Add calls. I am not putting all the routing into one shared handler, because each panel has its own events to handle. The challenge logic clears IsSetingPeakedDefendMode before it opens the setting panel, so the setting panel knows it is choosing attack teams. The setting logic hides the setting, challenge and main panels. It then sets FightType to PeakedFight, FightStageNum to 1 and PeakedFightVictoryNum to 0, and calls OnFightBegin, so a new fight never inherits the count from an earlier one. Saving defence teams instead goes back to the main panel. The team member and fight record panels keep the bare logic for now. Whatever the record logic handles, such as replay, probably still needs checking against the record panel's events.

A test should go through the whole path. It refreshes the challengers, picks one, and selects three teams. It checks that the request sends Challenge0, Challenge1 and Challenge2, and that each bout won counts exactly once. It then checks the new rank and the win marker, that the record is listed, and that the award is claimed only once.